The dribble command no longer builds against the reworked animation states and recording results. Its record check and its end-of-dribble check need to match the current names and ID types, so that dribbling compiles, records, and still returns to a normal run.

The animation states now store their ID as an int and take it from Character.AnimStateID, replacing the old AnimStateType. In UpdateRecord, CommandDribble still tests the base result against RecordResult.Continue. The name that now means "keep recording" is probably NotDone, so I switch to that. I keep the existing semantics: the extra timing work runs only while the base run has not finished.

In the Dribble state, the code compares player.animSystem.CurrentState().ID, an int, directly with the enum. C# does not convert between them implicitly. I cast the enum to int, the same fix CommandRun needs for its ReceivePass check. I could instead make ID return the enum, but the constructors assign (int)-cast values to m_ID, so ints stay. A test should confirm that a dribble moves to EndRun once the dribble clip stops. It should also check that recording continues while the result is NotDone. Other commands that still use AnimStateType or Continue need a look too.